The RelayCommand class supports an optional can-execute predicate and a way to raise CanExecuteChanged. The app probably never uses either, so the class carries dead complexity. Make it a plain always-executable command that just runs its action, which keeps the common code lean.

Right now RelayCommand takes an Action<object> plus an optional Func<object, bool>. CanExecute returns true when no predicate is given, otherwise it defers to the predicate. RaiseCanExecuteChanged fires a real CanExecuteChanged event. I infer that every construction passes only the action, so the predicate, the event field and the raise method are all unused. The same tidy-up is clearing dead strings elsewhere, such as StrErrore and StrCodice in the resources class. I still need to search the project for any caller passing a second argument or calling RaiseCanExecuteChanged. Such callers would stop compiling.

I'm narrowing the constructor to the action alone and making CanExecute always return true. I'm not keeping a null default. ICommand still requires the CanExecuteChanged event, so I'll write it with empty add and remove accessors. That way WPF can subscribe without the class holding handlers it would never invoke. A test should check that CanExecute returns true for any parameter, including null, and that Execute passes the parameter on to the action.